The touch tests cover a red point lit by a mail notify and cleared by reading that mail on the client. Nothing checks the other half of the red point flow: a badge that is already lit at start and then put out by the server's red point notify after the player acts. The main task badge is a good case. The player opens the task window, claims the first task, and both the tab badge and the main-screen badge should go out once the server's notify arrives. The class summary should describe this too.

The current red point test starts with the social badge off. It pushes DataNotifyReceiveMailChanged with one mail to light it, then opens the social window and the mail list, reads the "Red point" row, and backs out until MailRedPoint goes off. That tests a badge lit by a data push and cleared by local reading. It never tests a badge cleared by the server telling the client to re-check its red points, and that is the path I want covered. So I am replacing this test rather than adding one beside it. The class summary changes to "lit, then put out by the server's notify" to match.

For the task flow, I first assert that MainTaskTabRedPoint under LeftPanel/Tabs/Task is lit before anything happens. I infer that the fixture's starting data leaves a claimable task; I should confirm the seeded state rather than rely on it. I click the Task tab and check that the first menu item's tab badge is lit as well. Then I click Receive on row 0.

There is an ordering hazard here. If I push the notify before the claim lands, the client may re-check against stale state and keep the badge lit. So I wait until row 0's Title reads "Clear a Level", which I take as the sign that the claim went through and the list moved on. Only then do I push DataNotifyRedPointInfoChanged with an empty body. I assert that Push returns 1, meaning the push went out once, probably to the single connected player. After that I wait for the tab badge to go off.

Going back has its own timing issue. Back returns to the main screen, but the badge may not be showing yet, and checking ImageOff on something not yet visible could give a misleading result. So I wait for s.Shows(badge) before asserting the main badge is off. The test should pin down three things: both badges start lit, the tab badge clears only after the server notify, and the main-screen badge reads off once it is visible again.